When an import produces several slips, the tax totals of one slip leak into the next. A slip that holds only non-taxable (SIRTAX 1) products ends up with tax amounts carried over from the slip before it. Each slip's SITZT totals should reflect only its own lines.

In mFrmH8423NE, the slip-break block resets only the period accumulators: dec仕入個数期間, dec課税対象金額期間 and dec消費税期間. The per-slip accumulators are left alone. These are dec課税対象金額 and dec消費税, plus their _500 and _800 rate variants. They keep adding across slip boundaries, so slip 102 inherits slip 101's taxable base and tax. That is wrong, and most visible when 102 carries no taxable product. I will zero all six beside the period resets, right before the sequence number is fetched. That break point already marks a new slip, so it is the natural place and no new branch is needed. Whether other per-slip variables also need resetting still needs a look.

The test should pin slip 102's SITZT values. Its SZEI_TAISYO_D is expected as 0.000, and its UZEI_TAISYO_D and SZEI_TAISYO_K as -1206.000. The existing DENP/GYO/CYOUAI check and the slip 101 price checks should keep passing.